Metrolog imports run mandatory-field checks and path rules after parsing. Today these steps probably take their formatting and comparison behaviour from whatever culture the importing machine runs under. The same file with the same configuration can then pass or fail a mandatory-field check, or land at a different target path, depending on the host's regional settings. Metrolog import results should not depend on the machine's locale: mandatory-field checks and path-rule evaluation should behave the same everywhere, so imports can be reproduced and configurations carried between installations.

After building the tree, the Metrolog parser post-processes it in a fixed order. TemplateAttributeMapper maps templates to attributes, TreeCleaner.RemoveEmptyMeasurementValues prunes empty values, MandatoryFieldsHandler checks mandatory fields on the cleaned tree, and PathRuleHandler applies path rules last and may replace the root. MandatoryFieldsHandler and PathRuleHandler are built only from configuration, the tree or target path, and the import log. Nothing tells them which culture to use, so any conversion they do to or from text probably falls back to the current thread culture.

The fix is to pass a culture into both constructors. For Metrolog that culture is CultureInfo.InvariantCulture. I am not relying on the handlers defaulting to invariant internally, because other parsers may need a different, file-specific culture. Making it an explicit constructor argument shows each caller's choice at the call site. That means the constructor signatures of MandatoryFieldsHandler and PathRuleHandler change, and every other parser that builds them has to be updated and needs a look to pick its culture. The handlers then have to use the culture wherever they parse, format or compare values, including attribute values checked for mandatory fields and placeholders expanded in path rules. Numeric and date attributes are the likely places where behaviour differs.

Two smaller adjustments come with this. TemplateAttributeMapper's named log argument is now called log instead of importLog, so this call site moves to the new name. The broad import of the Common.Parsing namespace becomes an alias for PositionalString alone. That is probably because something in that namespace now clashes with a name used in this file, and PositionalString is the only type the file needs from it. The rest of the pipeline keeps its order and stays as it is, including the comment explaining why the root is reassigned.

A test should run a Metrolog import with mandatory fields and path rules that touch decimal or date attributes while the current culture is set to one with a comma decimal separator, such as German. It should check that the mandatory-field outcome and the resulting path match the results under invariant culture.